When a vector component with a magnitude of exactly 1 is packed, it comes out as 0 instead of the largest value the bits can hold. This silently flips full-scale axes to zero across the network. Full-magnitude components should survive packing as near-maximum values.

The packing code scales each component's magnitude by componentScale, which is 1 shifted left by numBitsPerComponent. It then ORs the scaled value into the result after masking it with mask, which is componentScale minus one. With 3 bits the scale is 8 and the mask is 7. A magnitude of exactly 1 scales to 8, and 8 masked with 7 is 0. So a unit-length axis, say (1, 0, 0), loses its whole magnitude. Masking was meant to trim bits, but here it wraps around instead of saturating. That also means the scaled value can overflow into the next component's bits if the mask were ever dropped.

I'll clamp with Math.Min(c, mask) so that 8 becomes 7, the largest value the bits hold. Values already in range don't change. I'll also update the comment that describes the overflow. I'm not changing the scale itself, because scaling by mask instead would shift every other encoded value and break the worked example. A test should pack a component of exactly ±1 and check that it decodes near full magnitude with the right sign.